When a user picks "Rastrear Documento" on a pending order in the pending-orders screen, the trace still opens in the old Trace_Documentos window. It should open in the newer trace-documents form, so that every entry point gives the same current view of a document's trail.

Today RastrearDocumentoToolStripMenuItem_Click writes a log line, then calls Principal.AddChildFormArgs with GetType(Trace_Documentos). It passes the selected row's Codigo and "3", and the comment ties the "3" to the grid's Tipo_Doc = 3 filter. The only change needed is the form type: FrmTraceDocumentosV2 in place of Trace_Documentos. The log line, the argument array and the flags stay exactly as they are. I am not adding a separate path or a switch, because this menu should simply open the current trace form.

This assumes FrmTraceDocumentosV2 has a constructor that takes the same two arguments, the code string and the type string, since AddChildFormArgs probably builds the form by reflection. I still need to check that signature. Other screens that open Trace_Documentos may need the same switch. A test should check that the menu opens FrmTraceDocumentosV2 with the selected Codigo and "3", and that it traces the right document.